The level editor's scene handler writes and checks mission types as bare numbers: 1 for a block mission and 2 for a layer mission. Building the mission list, saving and validating missions, and the checks that decide whether a mission is valid all depend on these raw values. A reader has to rely on a nearby comment to know what they mean, and nothing ties them to the mission type definitions the rest of the game uses. The editor should say block and layer missions by name, and its saved output and validation results must stay exactly the same.

Right now the handler uses the integers 1 and 2 directly for `missionType`. When it fills `conditions.mission` from `canMissionLayerTypes`, it sets the type to 2. When it fills from `canMissionBlockTypes`, it sets 1. The save loop branches on `missionType == 2` and `== 1` and calls `IsCheckMissionValid` inside each branch. `IsCheckMissionValid` itself checks `missionType == 1` for RANDOM blocks and for the BUNNY and BUTTERFLY blockers, and `== 2` for the BUBBLE layer. All the meaning lives in one comment ("missionType 2 is a layer mission and 1 is a block mission. 0 marks an unused slot.") and in a stray `//layer` note. If someone swaps a 1 for a 2 in one of these spots, nothing flags it, and the editor quietly files a mission under the wrong kind.

The project already has a `MissionType` enumeration with `BLOCK` and `LAYER` members. I want every one of these literals to go through that enum. That way the editor uses the same vocabulary as the code that reads the missions. Before I rely on it, I need to confirm that `MissionType.BLOCK` is 1 and `MissionType.LAYER` is 2. This handler writes these numbers into level data, so any other values would change what gets saved and how existing levels load. That is a behaviour change, not a cleanup.

I also considered changing the `missionType` field on `MissionConditions` to the enum type itself. That would remove the casts, but the field is part of the level data structure, and it is probably serialized elsewhere. Changing its type would reach into the data classes and possibly the file format, well beyond this handler. Local constants inside this class would also work, but they would just copy the enum and could drift from it. So I'll keep the field as an int and cast, `(int)MissionType.LAYER` and `(int)MissionType.BLOCK`, wherever the type is written or compared. This matches how the same code already uses `(int)BlockType.RANDOM` and `(int)LayerType.BUBBLE`.

The value 0 for unused slots is still part of the contract. It shows up only in the comment here, not as a comparison I'm touching, so I'll leave it alone and keep the comment that explains it. The `//layer` note on the save branch has nothing left to explain once the comparison names the layer type, so it goes. The loop bounds, the `currentMissionCount < conditions.mission.Length` guard, and the other fields the generation loops set (`type`, `missionCount`, `blockColor`) stay as they are.

Nothing else needs editing in this handler. The set of places to update is exactly the writes in the two generation loops, the two branches in the save loop, and the four guards in `IsCheckMissionValid`. I should still search the wider project for other places that compare `missionType` against 1 or 2. If I find any, I'll note them for a similar cleanup rather than fold them in here.

A test should pin down that nothing visible changes. Generated layer missions still come out with `missionType` 2 and block missions with 1. `IsCheckMissionValid` still rejects a block mission of RANDOM type. It still rejects BUNNY and BUTTERFLY blocker missions when those blockers are already on the board. The BUBBLE layer path still runs its connector check. A level saved before and after this change should produce identical mission data. A simple assertion that the enum's integer values are 1 and 2 would also catch any later reordering of `MissionType` that would break saved levels.